NSExpression.ExpressionValue always wraps the native result as an NSExpression. Evaluating an expression against an object actually yields a plain value, such as a number or a string. Callers should get that evaluated value back as an ordinary object they can use.

Right now ExpressionValue sends the object and context across to UP_NSExpression_expressionValueWithObject_context_. It treats the returned string as a uuid and passes it to _ObjectCache._Create with typeof(NSExpression). That is wrong for what expressionValueWithObject:context: produces, which is the result of evaluating the expression. For a key path like "score" that is the score itself, for example 12, not another expression. Casting it to an NSExpression gives the caller nothing usable.

The fix is to make the return type object and run the native answer through _Serializer._Deserialize. That is the same serializer used for the outgoing arguments, so numbers, strings, collections and native object references should all come back in their proper form. The return type changes, so any subclass that overrides this method, or any caller that relies on getting an NSExpression back, probably needs updating.

A test should prime the entry point with a serialized 12 and assert that ExpressionValue returns 12. It should also check that the serialized object and context are what get passed in.